The user-availability code needs a way to look up a user's service device. Today the device service offers no lookup through the interface that code expects, so it cannot resolve the devices a user has. The device service should supply that lookup, finding the device by its key.

ServiceDeviceSv derives from NMService(Of OBJ.ServiceDevice) and already inherits GetOneByPk from SQLService. That method filters on the primary key and returns the first match, or Nothing if there is none. The OBJ.UserAvailable.IServiceDeviceFinder interface declares a GetServiceDevice(devicestringpos, pk) method, and ServiceDeviceSv does not implement it yet, so the availability logic cannot use the existing singleton (Inst) as its finder. I'll add Implements IServiceDeviceFinder to the class and write a thin GetServiceDevice that returns GetOneByPk(pk).

The devicestringpos argument is not needed here, because the key alone identifies the row. I'll say so in the doc comment so nobody thinks the parameter is being dropped by mistake. The interface probably carries it for other finders that work from a position in the user's device string. A missing key gives Nothing, and callers must handle that. A test should check that a known pk returns that device whatever devicestringpos is passed, and that an unknown pk returns Nothing.